When a wave event runs in this headless scene setup, nothing shows up on the console. The host cannot tell which event opened, whether it was won or failed, or which reward card was picked and how many coins that left. I want each event, its outcome and the chosen reward printed as they happen. Events should also stop handing out a fixed coin reward, so the console reflects only what the player actually chose.

Right now the event setup builds each `e` with an `eventText`, an `initialWaitTime` of 1, a default `eventTime` of 30 and a hard-wired `CoinReward` of 10 coins. It then adds the event to a new `Wave` with `spawnRate` 3. The screen-building code wires up the header's `StudioEventEmitter`s and does nothing else, so the console gets no output at all. I'm dropping the fixed `winReward` so that coin totals come only from the reward card the player chooses. I should still check that nothing downstream expects `winReward` to be non-null.

Win and fail are easy, because `game.onEventSucess` and `game.onEventFail` are events I can add console listeners to. Screen opening and reward choice have no hook I can use from here, so I'll use a small MonoBehaviour that polls in `Update`. It watches `screen.gameObject.activeSelf` for changes and prints the current wave's first `waveEvents` entry when the screen opens, or an empty name if there are none. It also compares `selected_rewards.Count` with the last count it saw and prints the newest entry together with `DataCarrier.Instance.GetCoins()`. Polling costs little and leaves the game classes untouched. It does assume `GameManager.Instance.currentWave` is a valid index whenever the screen's active state changes. A test should check that one line appears per open, one per outcome, and one per newly chosen reward.